The main window's change-user command needs to keep working with the reworked login window. Switching user should still ask for a login without closing the program and without the dialog taking the new user's lock itself. If locking the chosen user fails, the session must stay with the old user.

In `MainViewModel` the change-user path opens `Forms.LoginWindow` with `isExitWhenClose: false, isMakeRequest: false`. It then makes `oldUserCode` current again and calls `Services.UserAuthentication.TryLockUserAsync(owner, userCode)`, so a failed lock leaves the old session in place. The login window's constructor now takes options named for their purpose, elevation and session locking, instead of exit-on-close and request behaviour, so this call has to move to them. A user switch is not an elevation, and the lock must not happen inside the dialog, because it comes afterwards under the old user. Both options are therefore false.

`TryLockUserAsync` now also takes a boolean. I pass `true` here, but I still need to check what the flag controls in the helper before relying on its meaning. The `DictionaryListForms` using is no longer needed and goes. A test should pin down two things: cancelling the login changes nothing, and a failed lock leaves the old user current.